Quitting from the quit panel or the main screen saves the game on the main thread before the app closes, so the quit tap waits for the write. Quitting should feel as quick as other taps, while every save still finishes before the program ends.

Right now both QuitPanelSure and QuitSureBtn call GameData.Flush directly, then Application.Quit. The comment there says this keeps the save whole. Elsewhere, taps save through MutilThread.InitThreadFlush, which starts a thread marked IsBackground = true. A background thread does not hold the process open, so that path cannot be used for quitting. A write in progress could be cut off when the app exits.

My plan is to make the flush thread a foreground thread. The process then waits for it, and the quit handlers can use the same pattern as taps: call InitThreadFlush unless isThreadException is set, and otherwise call GameData.Flush. I prefer this to adding a separate quit-only path, because it keeps one save route. The catch is that every flush thread, not only the quit one, can now delay process exit. I also still need to check that Unity's Application.Quit really waits for foreground managed threads on each target platform. The class summary and the quit comments need updating to match. A test should confirm that data written right before quitting is present on the next launch, and that the isThreadException path still saves synchronously.